When logging is turned on, the string properties Characters, Font and Name on TextEdit throw a NullReferenceException whenever the value being read or assigned is null. So merely turning on logging can crash code that runs fine without it, and the failure comes from the logging path, not from the property itself. With logging on, reading or setting these properties to null should behave the same as with logging off, and the parameter should still be logged, as an empty string, rather than throwing.

Inside the m_bIsLogging blocks, the getters for TextEdit.Characters, TextEdit.Font and TextEdit.Name log their result with iRetVal.ToString(), and the setters log the incoming value with value.ToString(). These are all "System.String" parameters, so ToString() converts nothing, but it does dereference the string. When the underlying object hands back a null, or a caller assigns null, that call throws before LogFunctionEnd is reached, or, in the setter, before the try block that does the actual assignment. So logging turns a null into an exception that the unlogged path never raises.

The smallest fix is to stop dereferencing and pass iRetVal ?? string.Empty or value ?? string.Empty to LogParameter. I could wrap the logging in a try/catch or guard it with an explicit null check, but the coalesce keeps each call on one line in the same pattern as the other log calls, and it leaves the logged type string unchanged. One cost is that a null and an empty string look the same in the log. I accept that because LogParameter probably expects a non-null string. Other string properties in this class may log with .ToString() in the same way, so I should search the file for that pattern and fix every match, not only these three.

A test should enable logging and read each of the three properties while the underlying value is null, then set each one to null. It should check that no exception escapes, that the setter still forwards null to the inner object, and that the log records an empty string for the parameter.